The call log's caller-name and caller-company filters pile up duplicate entries: every time the filter lists are rebuilt, the same names and companies are appended again. Each list should show exactly one entry per distinct caller name and per distinct company, however often it refreshes.

The method takes flexServiceReportList, groups it by Caller.Name, keeps the first log in each group, sorts by name and adds each result to CallerNameView.ItemsSource. It then does the same for CallerCompanyView keyed on Caller.Company. The comment itself says each run appends without clearing. So the grouping removes duplicates within one run, but a second run adds a full second copy to the lists. The fix is to clear each ItemsSource right before its loop and update the comment to match. I could instead build a fresh collection and assign it. But that depends on how ItemsSource is typed and bound elsewhere, which still needs a look, so clearing the existing collection keeps the binding as it is.

If the new report list is empty, both filters should end up empty rather than keeping stale entries, and clearing handles that. One thing I haven't checked is whether a current selection in either view survives a clear. A test should run the population twice on the same data and assert that each view holds one entry per distinct name or company. It should also check that a second run with different data replaces the first run's entries.